The web management service hosted at the local workflow endpoint rejects requests whose body has a content type it does not recognise, or no content type at all. Clients should be able to post any body. The operations then read it as a raw stream.

Right now the startup code builds a ServiceHost for WorkflowWebManagementService at the local wfs address and opens it with the endpoints' bindings as configured. A WebHttpBinding chooses its message format from the request's Content-Type. A body with an unfamiliar type, or with the header missing, probably never reaches the operation, even though each operation just wants the bytes as a stream. So before host.Open() I loop over the description's endpoints. For every WebHttpBinding I set ContentTypeMapper to MyWebContentMapper, which should map anything to raw.

The mapper alone probably does not handle a missing Content-Type, because the encoder decides that before any mapping. So I wrap the binding in a CustomBinding, find its MessageEncodingBindingElement, and replace it in place with a WebApiEncodingBindingElement that wraps the original. I still need to check that both helper types exist and behave this way.

Endpoints that are not WebHttpBinding stay as they are. Tests should post a body with no Content-Type, one with an odd type and one with a normal type, and check that each operation receives the exact bytes.